The page handlers `GotTokenAsync` and `LogoutSuccess` name their bool parameter `randy`, which says nothing about what the value is. The parameter should get a meaningful name that matches the sibling pages, so the event-callback code reads clearly and consistently. Behavior must not change.

In this page, `GotTokenAsync(bool randy)` redraws and then loads available endpoints. `LogoutSuccess(bool randy)` resets `_autoApprvedRequests` and `_manuallyApprvedRequests` to empty lists. Neither one reads the flag. Its doc comment already says so. The name `randy` is unclear and hides what the value represents. I'm renaming it to `completed` so it describes the event-callback result. I'm keeping the parameter rather than dropping it, because these handlers are probably bound as bool event callbacks and removing it would likely break that wiring.

The sibling pages have the same two handlers with the same parameter, so I'll rename them there too. While I'm at it, I'll rename their `test` lambda variables in the `GroupBy` calls and fix the doubled word in the `ActiveRequests` summary. Callbacks bind by position, so any markup that wires these methods by name should keep working; it still deserves a quick look. No tests are needed beyond confirming that the build passes and that login and logout still refresh and clear the lists.